The lock that makes the video and key test windows open one at a time currently belongs to the video test class. Other tests have to reach into that class to use it. It should belong to all test threads together, so that every test window respects the one-at-a-time rule. That rule exists because Mono drops a window's Close while a modal window is open over it.

Today dispThreadTest declares an internal static lock object, TestWindow. Its RunWork path takes that lock around the Invoke that opens the video window, and refers to it as dispThreadTest.TestWindow. The rule it enforces is shared by the video and key windows: a video window left under the key window would never close on Mono. Even so, ownership sits with one concrete test, so any other test thread must name that class to take part. The key test probably does this already. I'd rather the lock live in the common base, myThreadTest, as a protected static, where every derived test inherits it.

I'm choosing protected over keeping it internal, because only test threads should take this lock. Inside dispThreadTest the reference becomes a plain TestWindow, which resolves through inheritance, assuming dispThreadTest derives from myThreadTest. That still needs confirming. The comment explaining the Mono behaviour moves with the field. I still need to check other places that write dispThreadTest.TestWindow, because a protected member reached through that name outside a derived class won't compile. It must stay a single static object, not one per instance. A test should pin down that opening the video and key windows is still serialised, and that each window closes on Mono.